The positions dialog view model carries per-position check helpers that nothing appears to call, and its summary still promises one checkable item per position. The view model should expose only what the dialog actually uses, with documentation that matches: picking a set out of AllPositions.

Today PositionsDialogViewModel wraps a [Flags] Positions value. It exposes AllPositions, which is every enum value except None, and Description, which is Positions.ToString(). It also has IsChecked, which tests whether a flag is fully set, and SetChecked, which ORs the flag in or masks it out. Those two methods take arguments, so a binding cannot reach them directly. They look like leftovers from an earlier one-checkbox-per-position design, and the class summary still describes that design.

I will delete both methods rather than wrap them in per-item checkable objects, because the dialog now works from AllPositions and the Positions value itself. I will reword the summary so it says the dialog picks positions out of AllPositions. Before removing them I need to search the project for callers, including any code-behind or converters that invoke them, since a stray caller would break the build. Behaviour of SetModel, AllPositions and Description stays as it is. A test should pin down that AllPositions excludes None and that Description reflects the current flags.